The church search map never shows any results. The view model finds churches and works out where the map should centre, but the map stays empty and never moves to the searched area. Users need the church pins, including their info-window taps, to appear, and the map to recentre after each search.

Right now the page builds a ChurchSearchViewModel as its BindingContext and does nothing else with the map. Nothing binds the Map's pins or centre. Pins is not a bindable property, and the visible region cannot be set through a binding, so ChurchPins and MapPosition on the view model never reach the control. A custom bindable map subclass is an option, but it would mean extra code and XAML changes. Subscribing to the view model's PropertyChanged in the page constructor is simpler and keeps the Pin objects, along with their info-window handlers, intact.

On a ChurchPins change I take a snapshot with ToList and then clear and refill ChurchMap.Pins on the main thread, because the view model probably raises the event from a background task. On a MapPosition change I call MoveToRegion with a 25-mile radius. That call is not marshalled, so I need to check which thread it arrives on. A test should confirm that replacing ChurchPins replaces the map's pins and that setting MapPosition moves the map.